In the frmqt window, the Alt shortcut keys do nothing, and neither the import button nor its menu item opens the import drop-down menu. The shortcuts and this button/menu path are how cashiers reach these actions. They should work again without changing what each action does.

In frmqt, frmqt_KeyPress and BtnIn_Sp_Click are written as ordinary subs with the usual event signatures but carry no Handles clause. Unless something wires them up at runtime, they never run. That means the Alt branch in KeyPress, which is entered only when ModifierKeys equals Alt alone, is dead. It also means neither BtnIn_Sp nor MnuIn_SP shows ContextMenuStrip_In_Sp. The fix is to attach them declaratively: Handles Me.KeyPress, and Handles BtnIn_Sp.Click, MnuIn_SP.Click. That matches how the sibling handlers such as btnjyzk_Click are attached. A single handler covering both the button and the menu item keeps the two paths identical.

One thing to check is that no AddHandler elsewhere also attaches these subs, since that would make them fire twice. Form-level KeyPress probably also depends on KeyPreview being set. The menu opens at Control.MousePosition, so when it is opened through the menu path it appears at the pointer. Tests should pin down that pressing Alt plus a key runs the matching action, that Alt combined with Shift or Ctrl does not, and that clicking either the button or the menu item opens the menu once.